Several helpers in this utility code use throwaway local names such as `rst`, `all` and `s`, which make the logic hard to follow on a quick read. Examples are the routine that collects script lines after a start marker, and the `FileCutter` branches for the bare file name and the drive letter. I want these locals to have names that say what they hold. Behaviour must stay exactly the same; this is purely about readability for whoever maintains the code next.

The script-splitting routine splits on '\n', walks the lines with a `started` flag, and collects into a list called `rst` the lines that come after the start point. It then returns that list as an array. In `FileCutter`, the `FCCUT3_FILEONLY` branch gets the file name with extension into `all`, gets the extension into `exts`, and returns the substring of `all` with the extension's length trimmed off. The drive-letter branch stores `Path.GetPathRoot(str)` in `s` and returns its first two characters when the root is at least two long and contains a colon. None of these names tell the reader what the value is. `all` in particular reads like "everything" rather than "file name plus extension".

I'm doing a straight rename to `linesAfterStart`, `fileNameWithExt` and `pathRoot`. I'm not restructuring anything, because the request is readability without behaviour change. Touching the conditions would risk changing edge cases such as an empty root or a missing extension. Each variable is local to its method, so no other code has to follow. I'll check that the new names don't clash with other locals or parameters in the same scope. Existing tests, if any, should pass unchanged. A regression check on a path with a drive and on a file name with an extension would confirm that the output is identical.